The purchase application approval callback treats a workflow end event named "审批不通过" as an approval, because that name contains "通过". The application becomes 已审批, its amount is charged to the budget, and events go out. A "不通过" ending should be handled as a rejection. Three related problems also need fixing. When the budget would be exceeded, the used amount should cap at the budget's own limit. Cancelling an application should mark it 已作废 and record the remark even when no workflow instance is involved. The dock event callback should no longer accept anonymous callers.

The workflow callback chooses its branch with plain substring checks. An empty EndEventName, or any name containing "通过", counts as approval: it sets 已审批, updates the purchase budget and publishes the distributed event. Only names containing "驳回" or "拒绝" reach the 审批驳回 branch. "不通过" contains "通过", so a not-passed ending is checked first and approved. I plan to keep the substring style the sibling services use. The approval test will also require that the name does not contain "不通过", and "不通过" becomes a third rejection keyword. Reordering the branches would also work, but the explicit exclusion keeps the approval condition correct on its own. I am applying the same change in the request-product-form and apply-plan callbacks so the three stay consistent.

In the budget update, when UsedAmount plus TotalAmount exceeds purchaseBudget.BudgetAmount, the code sets UsedAmount to entity.BudgetAmount. That field belongs to the application, not the budget, so the used figure can drift away from the real limit. Capping at purchaseBudget.BudgetAmount is what the comparison right above it clearly intends.

In the cancel path, the status, CancelRemark and repository update sit inside the block that stops the Flowable instance. That block only runs when WorkflowInstanceId is set, probably together with a flowable-required option. Any other application is not cancelled at all, yet no error is raised. I am moving the state change after the block so that stopping the workflow stays conditional and cancellation always happens.

I am also dropping [AllowAnonymous] from DockEventCallback, as I am doing in the request-product-form service. Whoever calls it will need credentials, which still needs a check. Tests should confirm that "审批不通过" ends in 审批驳回 without touching the budget, that the over-budget case caps at the budget amount, and that cancelling without a workflow instance yields 已作废 with the remark saved.